The web admin test drives the newsgroup pages through an HTTP client helper, but it only creates a newsgroup and never edits one. The edit page is left unexercised. The test should also open the edit page for an existing group, change only its description, save, and check that the new description shows on the newsgroup list. There is a second problem: under Mono a run with several requests and redirects can stall, because the helper keeps responses open while it follows a redirect. The helper should also be able to submit a form without pressing a named button.

The test client's Post fills the named fields of the last page's form, finds a field whose name ends in "$" plus the button name, and sets it. It does this for every call, because it assumes a button is always pressed. Some pages post back from a field's own event rather than from a button. Passing no button there would make the lookup look for a name ending in just "$", which is not what I want. So I let button be null and set that field only when a button is given. I also update the doc comment to say that null means a field's own postback.

Send follows a 3xx response by calling itself recursively from inside the block that still holds the current response. The earlier response, with its connection, stays open while the next request goes out. Mono allows two connections to a server at once, so a redirect chain, or a redirect on top of another request still open, can run out of connections and hang. I don't want to raise the connection limit, because that hides the ordering problem. Instead I record the target in a local, strRedirect, inside the block, let the block close the response, and only then call Send for the redirect, or return Body if there is none. The cookies from the redirecting response are still stored first, so the next request carries them. The Location header is still resolved against ResponseUri as before.

I add the edit step to the admin test. It gets EditNewsgroup.aspx?name=test.two, posts saveButton with only descriptionTextBox changed to "Edited group", and asserts that the text appears on Default.aspx. This also checks that fields the test leaves unset, such as the name, survive from the loaded form.

The edit scenario is an easy place for a lingering connection to bite, since it is a save followed by a redirect and then more pages. I also update the Send comment so the reason for closing each response before the next request stays visible.